The station manager's helper that refreshes the toolbar button tooltips for the selected tab is misspelled as "ToolStip" instead of "ToolStrip". The typo makes the method harder to find when searching for tool strip code and looks careless. Please correct the spelling everywhere the method is declared or called, with no change in how the tooltips behave.

In this form, `UpdateToolStipButtonsToolTip` is a private method that takes the selected tab's name and updates the tool strip button tooltips. It has three callers. The reset path passes an empty string. The tab-population path passes the `Name` of the `Table` tag on the selected page. The tab-selection handler passes `SelectedTab.Text` and then calls `UpdateControls(true)`. The only problem is the missing "r" in "Strip". Nothing about the behaviour is wrong, so I am renaming the method to `UpdateToolStripButtonsToolTip` and updating each call site to match, leaving the arguments and the surrounding logic as they are.

Because the method is private, a search inside this file should cover its callers. Another file in the same namespace also calls a method with the misspelled name, from its own tab-population and tab-selection code. That is probably its own private method, or possibly the same class split across files. Either way, its calls and any declaration it has need the same rename, or the build breaks. I also need to check for reflection or string-based references to the old name before finishing. There is no behaviour to test. A clean compile, plus a quick check that the tooltips still change when switching tabs, is enough.